In the encryption helpers, a few local variables and fields have vague or odd names, such as `temp` in `Decrypt` and `nrandom` in `RandomString`. That makes the code harder to read. Rename them to say what they hold, and keep behaviour exactly as it is.

In `Decrypt` the byte array is called `temp`, but it holds the result of `TransformFinalBlock`, the decrypted bytes that `utf8Encoding.GetString` turns into the return value. The name gives the reader no hint of that. In `RandomString` the `RandomNumberGenerator` field is named `nrandom`, and it is unclear what the leading "n" stands for. `random` reads plainly and matches how `NextIndex` uses it. I am renaming these identifiers and nothing else. I am not restructuring the code, for example by dropping the `new byte[0]` initialisation or declaring the array inside the try block. A pure rename keeps this change easy to review.

The array is declared before the `try` block and used after it, so every occurrence has to be renamed together: the declaration, the empty-array assignment, the decryptor result and the return. `nrandom` is private and only its declaration and the call in `NextIndex` need updating. Behaviour does not change. The existing tests should still round-trip encrypt and decrypt and still see `ArgumentException` for invalid Base64 input.